Converting to and from UTM strings relies on a hand-written transverse Mercator series. That series is only an approximation, and it gets worse the further a point lies from the zone's central meridian. This matters most in the mode where the zone is forced into the 31–37 range, because there points can sit well outside their natural zone. I want UTM formatting and parsing to produce the same coordinates as a standard projection library, for both the WGS84 and the ETRS89/GRS80 variants. Unusable input should still make parsing fail cleanly rather than crash.

Today the formatter picks a zone, clamps it to 31–37 for `UTM317N`, and chooses the semi-major axis and flattening for GRS80 or WGS84 depending on whether the system is `ETRS89etrs2lhdef`. It then calls `UtmForward`. The parser reads zone, easting and northing, decides on GRS80 either from an "ETRS89" prefix or from the current `_system`, and calls `UtmInverse`. Both methods implement the Snyder series truncated at the A^6 and D^6 terms, with a fixed K0 of 0.9996. `Meridian` supplies the meridian arc.

Those truncated series behave well near the central meridian, but their error grows with distance from it. Clamping the zone in `UTM317N` deliberately pushes points outside their own six-degree strip, which is exactly where the series stops being trustworthy. The inverse series also fits the forward one only approximately, so a value formatted and then parsed does not quite come back to the starting point. I could add more series terms or switch to Krüger's higher-order formulation, but that means maintaining more numeric code of my own. Handing the projection to the Proj4CSharp library gives me a maintained, standard implementation, and the ellipsoid choice and the false northing for the south come from its definition strings.

The plan is a single helper, `Utm(zone, south, grs80, forward, ref x, ref y)`, where x is longitude and y is latitude in degrees on the geographic side. It builds a `+proj=latlong` definition and a `+proj=utm +zone=N` definition, adding `+south` when needed. Both get the same ellipsoid suffix: `+ellps=GRS80` in one case and `+datum=WGS84` in the other. Since both ends share the same ellipsoid and datum, the transform should involve no datum shift and stay a pure projection. The library works in radians on the geographic side, so the forward direction multiplies by `DEG_TO_RAD` and the inverse divides the result by it. Both call sites then collapse to a call on this helper, and the constants and the three series methods go away.

A few edge cases need care. The library may throw `ArgumentException`, for example on a zone it rejects. In parsing that should become a `false` return, consistent with the existing check on latitude range and NaN. Formatting uses a zone computed and clamped by our own code, so I leave it without a catch, but it probably deserves a look. South handling keeps the same rule as before: no southern hemisphere in `UTM317N`. Band letters and the "ETRS89 " prefix on output are unchanged. Building the two projections on every call costs a little, which is acceptable for single-coordinate string conversions.

I should also check how Proj4CSharp reports failures other than by exception, such as HUGE_VAL or NaN in the arrays. The existing NaN and latitude checks cover the parse path, but format would print the garbage value.

Tests should pin down known reference points in both hemispheres, for WGS84 and for ETRS89, and compare them against published UTM values. They should include points several degrees outside their zone under `UTM317N`, to show accuracy there. A format-then-parse round trip should return within well under a meter, and a malformed zone should make parsing return false rather than throw.